When indoor units are saved, the check for whether design conditions are present is unreliable. It can probably drop real cooling and heating conditions from the saved data, or fail outright. Units that have design conditions should always have them written, and units without them should save cleanly.

In both converters that build `indoorData`, the code uses `indoor.Model.DesignConditions != null` to decide whether to copy the cooling values, starting with `indoorDryBulb` and `indoorRH`. The comment says the four nullable fields stay empty when the conditions are absent. The type of `DesignConditions` probably overloads `==`/`!=` with its own equality logic. If so, comparing against null goes through that operator rather than asking whether the reference exists. Depending on how the operator is written, it could report a populated object as "null" and silently skip the copy, or it could dereference a null operand and throw.

I want a pure reference test here, so I use `ReferenceEquals(..., null)`. I leave the operator itself alone, because other callers may rely on its value semantics. Both converter paths need the same fix, or one save format would still behave differently from the other. A test should round-trip an indoor unit with design conditions and check that all four fields survive. It should also round-trip one with null conditions and check that the fields stay empty with no exception.